Tests other than the day-loop suite have to reimplement the same setup steps: finding the player, reading a Dialogue System Lua variable, booting into a new day on file 1, and switching time periods. These helpers should be available to every game test, so new test classes don't copy them.

Right now DayLoopTests has four private static helpers. Player finds the "Player" object's transform. Lua reads a DialogueLua variable as a string. StartDay boots, waits, clicks PlayButton and File1, then waits past the Wednesday card and tutorial. ChangePeriod sends ChangeTimePeriod to EnvironmentManager and waits. None of these depend on anything specific to the day loop. Any other test class needing them would have to copy them, and the copies could drift, for example in their wait timings.

I'll move them into the GameTest base class as protected static members, since Run already lives there. The base file then needs the PixelCrushers.DialogueSystem using. I'm keeping the bodies and timings the same so the existing DayLoopTests behave as before. The DayLoopTests copies have to go, or they would hide the base members. After the move, the existing day-loop tests should still pass without edits, which confirms the helpers behave the same.